The document class still calls several page, form and action helpers by names that say nothing about what they do (`eza`, `eph`, `epy`, `PDFAction.pdf4net_symbol00`). This makes the load and save paths hard to follow. Those helpers probably do not all resolve under the names used here, so the project may not build.

The wanted outcome is that loading a document works again under clear, meaningful names, and so does saving it, both whole and page by page. That covers reading open and document-level actions and forms, and writing pages with their annotations and any XFA form data. Documents must save correctly and stay readable by other PDF tools, because the scanning program saves every output through this path.

Today the document class reaches into pages, the form and the action factory through unclear names. In the partial-save path for one page and in the loop that finishes pages not yet partially saved, every page gets `eza()` called right before `CompressPage`, and `PreparePages` calls `eza()` on every page. `LoadForm` builds a `PDFForm` from the catalog and calls `eph()` on it. `LoadActions` takes `/OpenAction` and the `/WC`, `/WS`, `/DS`, `/WP` and `/DP` entries of `/AA` and passes each through `PDFAction.pdf4net_symbol00`. `SaveXFAForm` gets the `/XFA` array from `form.XFAForm.epy()` and sets `/NeedsRendering` when `ForceRendering` is true.

The trouble is that none of these names tells a reader what happens at the step. On the page side, the method I am adding (`PrepareAnnotations`) puts into `/Annots` the object each annotation is to be written as, just before the page is compressed. The form method parses the form. The action helper turns a dictionary into the right `PDFAction`. The XFA method builds the package array. I am giving them the names `PrepareAnnotations`, `ParseForm`, `GetAction` and `CreateXFAPackages` and calling them by those names here. The order of calls and the surrounding logic stay the same. That means prepare, then compress, then mark `IsPartialSaved`, and the PDF/A-1b validation after compressing a partially saved page.

One option is to leave the short names in place and add comments, or to wrap them in forwarding methods. I would rather rename. The bookmark loader uses the same action factory, and the page and field collections have their own unclear members (`Flat`, `Release`, `Insert`, the indexed `pdf4net_symbol00`/`01` on field collections). Forwarders would leave two names for every operation and keep the confusion alive in every other caller.

There are some edge cases to keep in mind. The page method does nothing when the page has no `/Annots` array. It writes by annotation index, so it relies on `/Annots` and the annotation collection having the same count and order. That assumption still needs a look when I write it. The `as PDFJavaScriptAction` casts in `LoadActions` still give null when a document event holds some other action type, and that behaviour stays as it is. The XFA rewrite still runs only when the form dictionary already has an `/XFA` entry.

Other files have to move in step. The bookmark code switches to `GetAction`, and `PDFPage` gains the new method. Flattening calls `Flatten`, field disposal calls `Dispose` on each field, and widget lookup uses `GetWidget`. The page-fields merge uses `Add`, `InternalRemove` and `InternalInsertItem`. The image loader names the JBIG2 and JPX decoders and their `Decode`/`ToBitmap` methods. Anything else calling the old names will fail to compile, so I need to search the project for them.

A test should drive the real save path end to end. It builds two pages, each with a drawn bitmap, visible text and a text box with no brush for the invisible OCR layer. It saves through `PDFDocument.Save` and reads the file back with external tools. `pdftotext` should find the texts from both pages. `pdfimages -list` should report the expected number of lines, a 200 by 100 rgb image, and an entry for page 2. That checks that page preparation and compression still produce a valid file.